`TextFromBytesSize` copies its parameter `size_num` into a redundant local, `size_num_long`, and the snake_case names clash with the rest of the code. Clean it up so it reads clearly. The formatted output for any byte count must stay exactly the same.

Today `TextFromBytesSize` takes a long `size_num`, copies it into `size_num_long`, and works only on the copy. Under 1024 it returns the count with "B". Otherwise it returns KB with two decimals when the value divided by 1024 is under 1024. Failing that, it divides by 1024 once and checks for MB, then divides again and falls through to "G". Since a long passes by value, the copy buys nothing. I'll rename the parameter to `size` and let the function reassign it directly.

This is a pure rename, so I'm leaving the thresholds, the integer divisions before the float division, and the "B"/"KB"/"MB"/"G" suffixes as they are. The call in the upload logging passes the argument by position, so it needs no change. A test should pin the boundaries: 1023 gives "1023B", 1024 gives "1.00KB", 1024*1024 gives "1.00MB", and 1024^3 gives "1.00G".